Under Mono, the gallavel.exe helper tool often fails. It is not found when the working folder differs from the program's folder. When it does start, the registry path it should write its result to arrives without its backslashes, so no result comes back. It should work as it does on Windows.

Right now the code resets the Tmp\Wynik value to "0" and starts a Process whose FileName is the bare name "gallavel.exe". Windows resolves that through the application's own folder. Mono looks only in the current folder, so the launch fails whenever the user starts the program from elsewhere. Building the full name from Application.StartupPath removes that dependence on the working directory. The second problem is the argument string. Mono splits it the Unix shell way, where an unquoted backslash escapes the next character and is itself dropped. As a result, "Norvedex_Firma\Kontroler_12\Tmp" reaches the tool as one mangled word. Wrapping that path in double quotes keeps the backslashes on both runtimes, since Windows strips the quotes as well. The URL keeps its %20 replacement, which still keeps it a single token.

A test should start the program from a different working folder under Mono. It should then confirm that the tool runs and writes its result under the Tmp key rather than leaving "0" there. The same run on Windows should show that the quoted path still arrives unchanged.